The HMI control port attributes describe direction with a mix of overlapping names: In, Out, InOut, InputOutput, ReadWrite, Read, Write, ALL and others. This makes it hard to tell what a port actually does, and it blocks cleaning up the direction type. In this control, the Data7 through Data16 primitive ports are declared with the InOut alias. They should state their direction with the two basic directions, Input and Output, combined. The ports must behave exactly as before, as bidirectional ports in the same order, so existing programs that bind to them keep working.

Each of the fixed primitive ports from Data7 onward carries an HMIPortProperty attribute with HMIPortDirection.InOut and a SortingOrder that rises in steps of ten, from 70 up to 160. Every getter simply returns GetFixedPrimitive with a zero-based index, Data7 mapping to 6 and so on. It is also marked non-browsable, hidden from serialization, and typed as a nillable Primitive2DData. Nothing about these ports is wrong at run time. The trouble is the vocabulary. InOut is one of several spellings for "both ways", alongside InputOutput, ReadWrite and ALL in other controls. Each spelling forces the enum to keep another alias alive.

The goal across the controls is to express every port with Input, Output, or Input | Output. Once nothing refers to the aliases, they can go. Here that means replacing each InOut with HMIPortDirection.Input | HMIPortDirection.Output and leaving SortingOrder and the other attributes exactly as they are. The port order in the designer depends on those numbers, so they must not drift.

I could keep InOut and just redefine it as Input | Output inside the enum. That would need no edits in this file. However, the alias would stay a second way of saying the same thing, which is the confusion this cleanup exists to remove. A further option is InputOutput, which another control already uses, but that is just another alias. Writing the combination out at each use site makes the meaning plain without checking the enum definition. It also matches what the other controls are moving to.

The edge case I need to check is whether the old InOut is numerically equal to Input | Output. The combination only makes sense if Input and Output are distinct bit flags, so the enum should probably carry the Flags attribute. If InOut had some other value, or if code that reads the attribute compares direction with equality against a specific alias, the behaviour could change quietly. So I need to look at whatever code consumes HMIPortPropertyAttribute.Direction. It should test bits, not match names. I also need to confirm that the earlier primitive ports in this file, Data1 to Data6, and any other port attributes here are converted consistently, so the control does not end up half in the old style.

Beyond this file, the same replacement runs through the other controls. That includes VideoBox-style image ports, the range trackbar, the knob, and the 3D view, where Read, Write and ReadWrite become Output, Input and both. The knob's InputOnStart and OutputOnCreate collapse to plain Input and Output. Any timing meaning they carried probably needs a separate look, but that is outside this control. Once every reference is gone, the aliases can be removed from the enum, and the compiler will flag anything missed.

A test should use reflection on this control's Data7 through Data16 properties. It should assert that each HMIPortPropertyAttribute reports a direction with both the Input and Output bits set, and that the SortingOrder values stay 70 through 160 in order. A broader check could confirm that no port attribute in the assembly still uses a direction value outside Input, Output, or their union.